Two combat bugs in the dungeon master's attack resolution. First, a status effect can land even after an earlier check in the same block has already decided it should not apply, because the hit-chance roll overwrites that decision. Second, damage from entity attacks is always modified as though the attacker were an enemy, so player and ally attacks get the wrong damage scaling. Only traps should get that fixed treatment.

In the status-effect block, `addStatusEffect` is reassigned outright from the normal-distribution roll: `normalRoll < 100 - hitChance`. Any earlier value, probably set false by a prior condition or resist check, gets thrown away. The effect then applies whenever the roll succeeds. I want the roll to add a further requirement, not replace what came before, so I AND it with the existing value. I don't want to restructure the block or return early. That would risk skipping the `hitChance`, `roll` and `normalRoll` assignments that may be used after it. The only edge case is the value coming in as false, and then it has to stay false regardless of the roll.

In the AoE damage loop, `ModifyDamage` gets a hard-coded `true` as its last argument. That argument appears to mean "the source is an enemy". When there is no active trap (`gActiveTrap` is null), I pass `sourceEntityInfo.IsEnemy`. Traps keep `true`, since their source entity probably isn't a real attacker. Tests should check that a player's AoE attack is scaled as non-enemy damage and a trap still uses the enemy path. A status effect already ruled out must not apply on a successful roll.